The repository interface for TipoEventoManutencao names its parameter in Adicionar, Remover and Salvar `categoriaEventoManutencao`, apparently a leftover from another aggregate. That misleads readers and implementers about what the methods receive. The parameter names should match the type they take.

RepositorioTipoEventoManutencao declares Adicionar, Remover and Salvar, each taking a TipoEventoManutencao. The parameter is called `categoriaEventoManutencao`, which points to a category aggregate rather than a type. The same kind of wrong name appears in sibling repositories: TipoEventoGasto/Alarme/Sensor/Ocupacao use `categoria…`, the checklist repositories use `tipoChecklist…` or `implemento`, and ProdutoAplicacao uses `configuracaoOperacao`. This probably came from copying one interface to make the next. I'm renaming the parameter to `tipoEventoManutencao`, the camelCase form of its type, and doing the same across the related repositories so they follow one convention.

The method signatures keep their parameter types, return types and the `WorkContext context = default` argument. CriarNovaIdentidade is left as it is. Only the parameter name changes. In C# that is source-breaking only for callers who pass the argument by name. I'll search for named-argument uses and update them, and bring implementing classes into line for consistency. Nothing changes at runtime, so a clean build is the check that matters.